Asking to show or focus a tool window by id does nothing useful if that window was never added to the workbench. The window exists only once a package has created it. Showing or focusing should bring up such a window, created by the package that owns the id, in the document area.

Today ShowToolWindow and FocusToolWindow pass the id straight to m_Window.ShowToolWindow. If no window with that id has been registered yet, there is nothing to show. The full-text search case shows how this goes wrong: its window is only made when CreateToolWindow is first asked for it, so an early show request finds nothing. I'll put one guard in front of both calls. It uses TryGet to see whether the id is known. If not, it asks CreateToolWindow for a window and adds the result with m_Window.AddMdiToolWindow, which places it in the document area. A null from CreateToolWindow means no package claims the id, so I add nothing and let the existing show call handle it as before.

I prefer this to having every package pre-create its windows. Creation stays lazy, and the one place that shows windows covers all callers. The search package still has to build its command manager from the window CreateToolWindow hands out, so both refer to the same instance. A test should show an id that has not been added yet and check that it gets created, added once, and shown. It should then show the same id again and check that no duplicate is added. Finally it should confirm that an id no package claims is not added.